When a profile has "Analyze files too" switched on, the folder listing step still lists only folders, so a report run never sees the files inside them. Each listed folder's files should appear in the list right after that folder, so that files get analysed as the profile asks.

ObjectList.addFolder adds a path to the list, sends an observer message if one is attached, and then, if levels remain, sorts the subfolders ordinally and recurses into them. Nothing in ObjectList reads config.storeSystem.analyseFiles, so the option has no effect on step 1. I plan to add a helper that, when that flag is set, runs right after the folder is added and before its subfolders. It gets the folder's files, sorts them with StringComparer.Ordinal to match the subfolder order, and adds each one with the same observer message. A failure from Directory.GetFiles should be logged through ErrorLog and treated as no files, not allowed to stop the run. The trial limit has to be checked for every file, because a folder with many files could otherwise push the list past the limit.

A test should build a root with x.txt and a subfolder a holding y.txt and z.txt. With the flag off, the list is only root and a. With it on, the list is root, x.txt, a, y.txt, z.txt, in exactly that order. This pins down both the placement of each file after its own folder and the sorting.